The builder's map screen has no test showing that the arrow controls actually move between rooms. After a saved game opens to the map, pressing the arrow keys or clicking the on-screen arrow buttons should move the hero's start room one step in that direction. We want coverage for this so that regressions in map navigation are caught.

The existing test boots home, saves two games, deletes one from the library and opens the other. It then checks that the current screen is a Map, that the BuildManager holds the kept game, and that GameSettings shows "Kept Game" as the title. It stops there, so nothing exercises navigation on the map. Rather than write a separate test that repeats all that setup, I'll extend this one. It already leaves a saved game open on the map, and I'll rename it so the name says it also covers arrows moving between rooms.

I'll take the game from the BuildManager and assert that heroStartPosition.levelLocationInWorld starts at GridLocation(6, 6). The save helper probably places it there, and that still needs a check. Then I press RightArrow and expect (7, 6), and press UpArrow and expect (7, 7), which pins down that up increases y. To cover the buttons as well as the keys, I click the object named "LeftArrow" and expect (6, 7). Each step asserts the exact location, so a wrong axis or wrong sign fails at once. I still need to confirm that the button in the scene really is named "LeftArrow" for Click to find it.